Asking the customer API for a customer id that doesn't exist should give a 404 instead of an OK response built from an empty result. Also, updating a customer should change the customer named in the URL, not whichever id the request body carries.

Today Get(int id) on the customer controller awaits svc.GetById(id) and passes the result straight into the state wrapper that puts a single customer in a list. A missing customer is therefore never reported as NotFound. I'll return a bare HttpResponseMessage with HttpStatusCode.NotFound when the result is null, before any wrapping. The vehicle controller's single Get needs the same guard so both resources behave alike. The Get tests for both should request an unknown id such as 9, expect 404, and still check the existing body and self link for a known id.

Put has a separate problem. Its own comment says the route id is never passed to Update, so the customer that changes is whatever CreateCustomerFromDynamic reads from the body. I'll overwrite modifiedCust.Id with the route id before calling svc.Update. I could reject a mismatch between the two ids instead, but letting the URL win keeps the endpoint simple. Whether Update handles an id that matches no row still needs a look.